The expression parser behind the debug terminal does not work. Its decision tables are incomplete: the accept and special-state tables for every prediction decision are empty, and the first transition row of each holds stray content. The parser also calls into the Antlr runtime in ways that no longer match the runtime the project builds against, and it imports a namespace whose types now live elsewhere. The parser should compile, its static setup should finish without error, and it should choose the right alternative when it parses assignments, compound assignments and plain expressions typed into the terminal.

Right now the parser's static constructor fills `tokenNames` and then builds one table set per prediction decision: DFA1 through DFA7 and DFA30 through DFA34. Each set unpacks an eof table of "\x11\xFFFF" and empty min and max tables. It also unpacks an accept string and a special string, and both are empty. The transition array's first entry is ",\t\xFFFF", and the whole array goes through `AT.DFA.UnpackEncodedStringArray`. The file also imports `DebugTerminal.XDT`.

The empty accept and special tables are the core failure. With no accepting states, a prediction can never settle on an alternative. With no state marked special, the hook that resolves a state by predicate or backtracking never fires. These decisions sit where `subExp` has to tell an assignment from a non-assignment. The rest of the rule code already leans on `synpred1_xdt` and `synpred2_xdt` for that, so those predicates need to run. The first transition row also holds content that does not belong to a real state row and has to go.

I will give all twelve decisions the same accept and special encodings and empty their first transition row. They appear to share one structure: the same eof length and the same row layout. Keeping them uniform means one correction covers every decision. The code suggests an alternative: hand-write lookahead checks in each rule, or call the synpreds directly. That would break from how every other decision in the parser works and make later grammar edits harder. For unpacking, I will call the unqualified `UnpackEncodedStringArray` instead of reaching through `AT.DFA`. The qualified static does not line up with the runtime we build against. I still need to confirm that the unqualified method resolves, either on the parser's partial class or on its base.

There are several edge cases. The accept and special tables have to come out the same length as the eof table, or the DFA will index past its arrays. I will check that against the eof string rather than assume it. Emptying the first transition row only works if that state is actually resolved through the special-state path. So I need to check that the `SpecialStateTransition` handling covers every one of these DFAs, not only the first, and that its state numbering matches. I will leave min and max empty. They still need a look in case the runtime expects them sized like eof.

A few things change alongside this. The types this file used from `DebugTerminal.XDT` move out. The argument modifier enum is probably now in `DebugTerminal.Exps`, and the terminal theme enums are in `DebugTerminal`. So that import goes, and the rule file drops its `DebugTerminal.Misc` import. The rule bodies in the companion file switch from `state.followingStackPointer--` to `state._fsp--` to match the runtime's follow-stack field. A new declarations file holds the token constants, `tokenNames` and the FOLLOW bit sets that this constructor fills. The FOLLOW initialisation at the end of this file has to keep lining up with those fields.

Tests should pin down that the type initializer runs without throwing, since a bad table surfaces only at first use. They should parse a plain assignment, each compound assignment with and without a parenthesised type, and a non-assignment arithmetic expression. Each should land on the right alternative in `subExp`. They should also cover a deliberately malformed input, to check that the follow stack stays balanced after a failure during backtracking, and that results stay null while speculating.